The data-access code that saves user settings wraps each nullable string in an `(object)` cast before the `?? ""` fallback. The cast adds nothing, and it makes readers wonder whether the value might not be a string. The code should read plainly as "null becomes an empty string". What gets written to the database, including empty strings in place of nulls, must not change.

Right now the user-settings update passes `(object)user.DateFormat ?? ""`, and the same for `DefaultProject` and `Language`. The `luser` update does this for `DisplayFieldsWASActivation` and `DisplayFieldsWASRequest`. The cast was probably added on the idea that both sides of `??` need a shared type before the result goes to `AddWithValue(string, object)`. If these properties are strings, `x ?? ""` is already a string and converts to `object` on its own, so the cast is just noise. The parameter value is the same in both forms: the original string, or "" when it is null. `AddWithValue` therefore infers the same parameter type. The comment that nulls are stored as empty strings rather than DBNull stays accurate. The one thing I need to check is that each of these properties is really declared as `string`. Once the cast is gone, a non-string reference type would either fail to compile or coalesce differently.

Some other files have the same kind of noise: the `(object)value ?? ""` in the `SqlParam` helper, a needless `(WSWorker)` cast in a null check, and a `? false : true` ternary. I am cleaning those up at the same time so the style matches. A test should cover both cases: a user with null `DateFormat`, `DefaultProject` and `Language` still ends up with empty strings in the table, and non-null values are saved unchanged.